The IBT register tests seed the main branch '001' into SAM_tBranch. Other code in the project keeps branch names in SAM_tBrMst, and the IBT account description lookup is meant to read that table too. Seeding the wrong table leaves the branch row where the code under test would not find it. The test setup should put the branch where the code expects it, so the fixtures match the real data model.

NewCtx in OM_IBTRegisterTests seeds the shared fixture data: an optional approval flag in TT_tMnuApprv, the branch '001' with the name 'Main Branch', a product with IsDDCReq 'N', an operation, and its option rows. The branch insert targets SAM_tBranch. The IBT DAL's FnGetDescFld, once its join is corrected, gets BrName with a LEFT JOIN on SAM_tBrMst. The BRS code also reads SAM_tBrMst. So SAM_tBrMst is the branch table the project settles on. If the fixture seeds SAM_tBranch, the branch name comes back as '' through the COALESCE, and any test that checks the branch description sees an empty string rather than 'Main Branch'.

The fix is to point the seed at SAM_tBrMst. The insert stays INSERT IGNORE, so repeated calls to NewCtx with the fixed '001' key do not collide. It is still a positional two-column VALUES, which fits the (BrID, BrName) shape that other tests insert. Once the fixture and the DAL agree, a test should check that the description lookup for an account in branch '001' returns 'Main Branch'. I still need to search for other references to SAM_tBranch in tests or schema scripts, and remove or repoint them.